The model-scaling method on `ModelScaler` is misspelled as `ScaleMode`. That reads as "mode", not "model", and its doc summary repeats the mistake. Callers would find it by the wrong name. It should be called `ScaleModel`, with every call site updated so the project still compiles.

`ModelScaler.instance.ScaleMode` takes a GameObject, a target Vector3 size and an optional AnimationCurve, and animates the object's scale. In `SkillControl` it is called twice. The grow coroutine calls it 1.5 s after the magic effect appears, passing `trans.localScale * scaleSize`. The shrink-back path calls it after clearing `isGrowUp` and `isInvicinble`, passing `Vector3.one * 1.1f`. The name is simply a typo for "model". The `/// Scales the mode.` summary has the same slip.

I'm renaming the method outright rather than adding a `ScaleModel` wrapper next to the old name, because keeping both would leave the confusing name around. That means every caller has to move in the same change. These two in `SkillControl` need it, and any other scripts that call `ScaleMode` still need a search. Arguments and behaviour stay the same. The check is that everything compiles and both the grow and shrink skill paths still scale the player container as before.